Calls that open popups pass bare numeric ids such as 8, 9 or 17. Nobody can tell from the call site which popup will appear, and a wrong number fails silently. Each call should name the popup it means, and which popup opens should stay the same.

In EnemyController, when the last enemy is gone and no more are being created, the code stops MaoObject moving and calls OpenOnePopupNoButton with the literal 8. The same literal, or siblings like 9, 11, 14, 15, 17 and 20, shows up in UnitController, BossController, UnitOntrigger and other controllers. A reader has to know the popup table by heart to see that 8 means the result screen. PopupController already exposes a TYPE_POPUP enum, so I cast its named member, here ResultPopup, to int. This keeps the int parameter and all of its callers as they are. Changing the signature to take the enum would touch every overload and caller at once.

The whole point is that behaviour stays the same, so each enum member's underlying value has to match the literal it replaces. For ResultPopup that value must be 8. I still need to check that against the enum declaration, because any drift would open the wrong popup. A test could call the kill path with an empty enemy list and assert that the result popup opens.